Enumerating an IP range whose end is 255.255.255.254 or 255.255.255.255 never finishes: after the last usable address it wraps back to 0.0.0.1 and keeps going. The enumerator should stop at the top of the address space, as it does for other ranges.

The enumerator keeps its position in a UInt32 `next`. MoveNext increments it and keeps incrementing while the low byte is 0 or 255, then reports `next <= end`. When `end` is 0xFFFFFFFE or 0xFFFFFFFF, stepping past 0xFFFFFFFE lands on 0xFFFFFFFF (low byte 255, skipped), then wraps to 0 (skipped), then 1. Since 1 <= end, enumeration starts over and never ends. I could add an explicit wrap check or restructure the loop. Widening `next` to UInt64 is simpler and keeps the loop as it is: the step past the top becomes 0x100000000, then 0x100000001, which exceeds `end`, so MoveNext returns false.

Some casts have to change with it. `remainder` takes the low byte cast back to UInt32. Reset computes `(UInt64)start - 1`. For start 0 this wraps to UInt64.MaxValue, and the first increment still brings it back to 0, just as the UInt32 version did. Current narrows to UInt32 for ToIp, and that is only read while `next <= end`, so the cast loses nothing. A test should enumerate a range ending at 255.255.255.255, check that it ends with 255.255.255.254, and check that a range starting at 0 still begins at 0.0.0.1.